In the AamvaHandler code that posts raw data and driver's license data to the service web app, the bearer authorization header is built with a fully qualified type name. The other header types in the same code use short names. The code should read consistently and stay easier to maintain, with no change in behavior.

Both request paths, the one posting to ReceiveRawData and the one posting to ReceiveDriversLicenseData, set the bearer token by creating a System.Net.Http.Headers.AuthenticationHeaderValue from APIKEY. The very next statement uses MediaTypeWithQualityHeaderValue unqualified, and that type lives in the same namespace. So System.Net.Http.Headers must already be imported, and the long prefix is just noise. I'll shorten it to AuthenticationHeaderValue in both places so the header setup reads uniformly.

I'm not adding a using directive, and I'm not changing anything else, since the existing import already resolves the name. Pulling the header setup into a shared helper would remove the duplication too, but that goes beyond a readability tidy-up. One thing I should check is that no other type named AuthenticationHeaderValue is imported, because that would make the short name ambiguous. Behavior doesn't change, so a successful build and the existing request tests are enough. No new test is needed.